The legacy agent service throws an error back to old clients when someone logs on with an unknown user name, instead of just refusing the logon. It also accepts task imports before anyone has logged on. Both calls should return false in these cases.

Today the legacy LogOn asks UserManager.CheckUserPassword and returns false only when that call returns false. The user manager throws a RemoteException when the user does not exist, and that exception now carries Logon_UnknownUser. Legacy clients only know the true/false result, so the exception reaches them as a fault rather than a failed logon. I will catch BELTARIA.Agent.Services.RemoteException around the check and return false. I am catching only that type, so any other failure still surfaces and is not hidden as a bad password.

ImportTask currently loads the XML straight away with no regard to logon state. I will take the same lock on loggedOn that LogOn uses and return false while the set is empty. This checks that some logon exists, not who the caller is. The legacy ImportTask signature probably carries no user to match against, so that is worth a look.

Tests should cover four cases:
- An unknown user gives false and no exception.
- A wrong password still gives false.
- ImportTask before any logon returns false without parsing the XML.
- ImportTask after a successful logon proceeds.